On flat Shore slots, the canyon rock look and the giant clams for find loot come up empty. The names the canyon and reef children are filed under are placeholder guesses, so lookups by name match nothing. Set them to the real child names so these lookups succeed.

Right now FlatCanyonName and FlatReefName hold placeholder strings, and the comments mark them as guesses. Other code finds children of a segment by these names. FlatCanyonRockLook fetches the canyon rock under FlatCanyonName; the comment places it in FinalAscentGrow.25.cs. The find loot looks up the giant clams under FlatReefName; the comment places that in FinalAscentGrow.30.cs. Elsewhere the flat-shore path is being wired up: flat canyon growth with luggage, reef beds, and finds by kind. So these lookups will start to run, and with placeholder names they would quietly return nothing. The flat canyon rock would have no material, and loot would find no clams.

I'm setting them to TFA_ShoreFlatCanyon and TFA_ShoreFlatReef. Those names still have to match what the builders actually name the holders, and I need to check that. The other guessed names, floor, canyon growth, rock, castaway and dress, stay as they are for now. A test should build a flat Shore slot and confirm that segment.Find resolves both holders, so that the canyon rock material is not null and the reef clams are found.